Ad callbacks from the Google Mobile Ads plugin can arrive off Unity's main thread. Today the AdMob close and reward handlers touch Unity objects and run the game's reward callback right there, which can misbehave or crash on device. Test mode also always uses Android test ad units, even on iOS. Reward and reload handling should happen on the main thread, and each platform should get its own test units.

Right now `InterstitialClosed` destroys the interstitial and calls `RequestGoogleInterstitial()` inline. `HandleUserEarnedReward` calls `callBackRewardedOK()` inline, and `RewardedAdClosed` reloads inline. These events are raised by the plugin, probably on a background thread, so game logic and object creation run outside Unity's main loop. I'll wrap each body in `MobileAdsEventExecutor.ExecuteInUpdate` so it runs in the next `Update()`. That is simpler than keeping my own pending flags and polling them in an `Update` method. A null `callBackRewardedOK` still throws when `ShowRewardedAd` was never called, but now it throws on the main thread. In test mode, banner, interstitial and rewarded units will pick the iOS test IDs when `Application.platform` is `IPhonePlayer`. The Unity Ads init path probably also needs to choose its game ID by platform, and that still needs a look.

Because the work is now deferred, the tests have to advance a frame before they can see any effect. In `InterstitialIntervalOfZeroShowsEveryCall` I'll call `Player.Frame()` after each `ShowInterstitial()`, so the reload happens before the next show and the count of "[AdMob] interstitial" stays 3. The shop test sends each purchase message and then advances a frame, and must still end at gems and lives of (40, 5). The Unity Ads test sets the platform to Android before `Init()` and asserts that the log says it was initialised for game UNITY_ADS_GAME_ID_ANDROID.